Looking up an item's store ID from its SessionPath does not find the right configured Outlook folder. The match is made against the wrong path property of the folders. The lookup should match on the folder's real Outlook path so items resolve to the store that holds them.

The method walks the configured task folders and then the contact folders. It upper-cases each folder's `Path` and returns the `StoreID` of the first folder whose path contains the item's upper-cased `SessionPath`. The cause is probably that `Path` is not the Outlook folder path that `SessionPath` refers to. `FolderPath` is that path, and it is what `GetFolderPath` reads from `RDOFolder` for items. So I switch the comparison to `folder.FolderPath`.

I keep the rest as it is: the case-insensitive `Contains` and the task-before-contact order. Tightening the match to an exact comparison would change behaviour beyond this fix. A related spot, the task-folder loop that used `UID`, moves to `StoreID` alongside this. Other uses of `Path` on these folder objects may deserve a check.

A few edge cases stand out. A null `SessionPath` or `FolderPath` throws inside the lambda. That ends up in the catch rather than skipping to the next folder, which is worth a look. Substring matching can also let a parent path match before a more specific one.

A test should cover three things:
- A `SessionPath` that matches a contact folder's `FolderPath` in a different case returns that folder's `StoreID`.
- When both a task folder and a contact folder match, the task folder wins.
- When nothing matches, the result is null.